At startup the main form can set its status line before the EULA question has been settled, because the background load work is still running. The licence dialog also marks the UI as ready on its own. The status should only be set once loading has finished deciding the EULA.

Right now the constructor of FrmRESearchMain starts a worker thread that runs FunctionOnLoad, but it keeps that thread in a local variable. Nothing else can wait for it. The method that checks the WindowsIdentity and WindowsPrincipal for the status then races with the load work. Accepting the EULA in FrmToULic sets blUIIsReady as well as blToUAccepted, so the ready flag flips from the dialog before loading has finished. I'll make the thread a nullable field and Join it at the start of the status method. I'll also stop FrmToULic from setting blUIIsReady, so that only blToUAccepted is decided there.

I still need to check where blUIIsReady gets set after this, probably in the load path. The null-conditional Join covers the case where creating the thread failed and the field was never assigned. The main risk is a deadlock. If the status method runs on the UI thread while FunctionOnLoad marshals onto that thread to show the EULA form, Join would block both. I need to confirm how the dialog is shown before I rely on this. A test should check that the status is not set before the EULA is accepted or declined, on both paths.